This test class carries its own private copy of the machinery for driving the host process and for building API endpoints against the fake server: process start-up, stdin/stdout line waiting, temp device folders, the interpreter chain, and container and serialization setup. The rest of the test project already has shared helpers for these. The duplicate copy can drift from the shared one, for example in how a root URL is rewritten to the server or which default parameters are applied. The tests should use the shared helpers, test the same things as before, and drop the dependencies they no longer need.

Right now the class defines a private `Host` that runs `dotnet exec Telmevan.Host.dll` in a fresh temp folder, with `DEVICE_DATA_DIR` pointing at that folder. It collects stdout lines under a lock. `Send` writes commands and waits up to 90 s for a line that starts with the awaited text. `Repeat` sends its command again every 3 s until that 90 s deadline. `Dispose` closes stdin, waits up to 30000 ms for exit, and deletes the folder. Next to it sit `Interpreters()`, which builds the interpreter chain, and `Config(root, defaults)`, which creates a `Container`, initializes the serialization module, registers an `IQueryBuilderFactory`, and sets `RootUri` to the fake server's address plus the root's absolute path. The Brightcove and Application endpoint tests build their endpoints by hand from those two helpers. The Application test also adds a `Language=en` default parameter.

All of this is infrastructure, not behaviour under test. As I understand the project, the shared helpers `HostProcess` and `ServerEndpoints` already cover it. Keeping a second copy here means any fix to start-up timing, root rewriting or interpreter order has to be made twice, and would probably be missed in one place. I'd rather have this class read as scenarios only.

I'll switch each `using (var host = new Host())` to `using (var host = await HostProcess.Start())`. I'll also bring `ServerEndpoints` in with a `using static`, so the endpoint lines become `Brightcove(_server)` and `Application(_server)`. I'm not going to lift the local helpers into a new shared file, because the shared versions should already exist and a third copy would make things worse. I'm also not keeping `Config` as a thin wrapper, because its only callers are these two lines. With the helpers gone, the usings for collections, diagnostics, IO, reactive concurrency, the framework extensions and interpreters, serialization, IoC, feed sources, web query and `Telmevan.Corporate.Client` no longer serve anything, so they go too.

The swap is only correct if the shared pieces match what I'm deleting, and I still need to look at them. For `HostProcess` I need to confirm that `Start` is async, that it returns something disposable with `Send(awaited, params commands)`, `Repeat(awaited, command)` and `Lines`, and that the scenarios call these with the same shapes. I also need to confirm it gives each host its own device folder through `DEVICE_DATA_DIR`, since two tests run hosts and must not share state. It should keep the rule that a `Send` with no commands succeeds at once if a matching line has already appeared. It should fail with a message that lists the captured lines. Its cleanup should still close stdin and remove the folder. For `ServerEndpoints` I need to check two things. First, that `Brightcove` uses the `/playback/v1/accounts/` path on the fake server. Second, that `Application` takes its path from `ClientConstants.ApplicationApi.ProductionUrl` and still applies the `Language` default, because the experience-type comparison between Monday and Sunday depends on it. The interpreter chain also has to be the same one, since the unknown-video test expects an error to be interpreted in a specific way.

Some things stay as they are. The scenarios themselves, the 20-second cancellation sources, the Monday date arithmetic, and the ticketing-site redirect checks are untouched. So is `Frame` and everything else the class still references, along with the usings for `System.Linq`, `System.Net`, `System.Net.Http`, threading, `Microsoft.AspNetCore.Builder`, the Fenmerix extensions and feeds, and Xunit.

The tests I already have are what pin this down, and I don't need new ones. Both host scenarios must still reach every awaited frame, which shows that start-up, command input and line matching behave as before. The Brightcove test must still resolve the largest mp4 and reject the unknown video. The Application test must still see the Monday/Sunday difference. If any of them starts failing after the swap, the cause is a mismatch in the shared helper, and I should fix that helper rather than bring the local copy back.